The AuditEmployeesViewModel logging calls pass the class name to LoggingManager.Enter and Exit as a named argument, className, but the logger has no parameter by that name. Its second parameter is fileName today and is about to become pageName. So these calls either fail to build or depend on an overload that should not exist. The constructor, InitializeData, AssignEmployeeToAudit and AddNewEmployeeCommandHandler should log their enter and exit lines with the class name in the second slot, the same way other view models already call the logger. They should also keep working whatever that parameter is called.

In the view model, each traced method wraps its body in LoggingManager.Enter and LoggingManager.Exit. The first argument is an explicit label such as "AuditEmployeesViewModel-InitializeData" or "AssignEmployeeToAudit". The second is passed as className: "AuditEmployeesViewModel". The Enter and Exit signatures I'm working against take a CallerMemberName methodName and then an optional string named fileName. A named argument called className has nothing to bind to unless some other overload declares it, which I still need to check. I'm renaming that second parameter to pageName in the logger, so the name will drift again either way.

The root cause is that these call sites tie themselves to the parameter's name rather than its position. Renaming the argument to pageName: would fix today's build but would break the next time the logger's wording changes. Other callers, such as PeopleInvolvedViewModel and the new SaveTextCommandHandler that passes _currentPage, already pass the second value positionally. Making this file match is the smallest and most consistent fix. I'm leaving the string values themselves alone, including the slightly uneven labels where some carry a class prefix and some do not, since tidying those is a separate concern.

One subtlety is the CallerMemberName attribute on the first parameter. Because every call here supplies the method label explicitly, the compiler won't substitute the member name. Passing the class name as a second positional string lands it in the second parameter and does not shift the label. If any call only passed the named argument, dropping the name would turn it into the method name. None of these do, but I'll scan for that pattern elsewhere. Nothing else in these methods changes: BusyCounter handling, the permission check that returns early in AddNewEmployeeCommandHandler before Enter is logged, and the catch blocks all stay as they are.

Beyond this file, I need to search the rest of the solution for other className: or fileName: named arguments to Enter and Exit. The rename to pageName would break those too. The logger body only swaps the variable name; the emitted text still reads " in file " followed by the value, and only in DEBUG builds.

For verification, the project must compile with the renamed logger parameter. A DEBUG run through the audit employees screen should produce lines such as "Enter method: AuditEmployeesViewModel-InitializeData in file AuditEmployeesViewModel" and the matching Exit line. That shows the class name reaches the second parameter and the explicit label is not replaced by the caller's member name.